The RepositoryController partial files carry many using directives that nothing in them references anymore. These add build-warning noise and hide the real dependencies of each file. Each file should import only the namespaces it actually uses, and behaviour must stay the same.

This file of the RepositoryController partial class imports SecurityDataAccess.Audit, EaInfoportT3.Data.Seed, EaInfoportT3.Data.Extensions, EaInfoportT3.Models.Email, EaInfoportT3.Services.Email and EaInfoportT3.ViewComponents. As far as I can tell, none of their types are used by the code here. I am deleting only those directives. I am keeping AuditLog, DynamicDetailDynamicItems, RepositoryViewModels, Notification and Services.Repository, and the two aliases, Repository and RepoTreeNode, because the remaining members probably still depend on them. The same cleanup is going through the sibling partials. In one of them, the injected dependencies move into fields initialised from the primary constructor, so every partial reaches the services the same way.

The risk is that an extension method or type really does come from one of the dropped namespaces. If so, a build will catch it. It is also worth checking that removing Data.Extensions does not hide an extension call that now resolves to a different overload. The check for this work is a clean compile of the whole controller with no new errors, plus unchanged behaviour in the existing repository tests.